After the on-screen bar is dragged, it can be dropped so that part of it hangs off the edge of the monitor, leaving buttons or text unreachable or hidden. Once a drag ends, the bar should end up fully visible on whichever screen it was dropped on.

Today nothing corrects the window's position after a drag, so Left and Top stay wherever the user let go, even when that is partly past a screen edge. The window already has TransformToDevice for converting WPF units to device pixels. It also restores placement with SetWindowPlacement, and I presume that call keeps it on-screen at startup. Nothing does the same after a manual move.

I'll add a helper that asks System.Windows.Forms.Screen.FromHandle for the screen under the window's handle. Using the screen the window is on, rather than the primary screen or the whole virtual desktop, handles multi-monitor setups. Its Bounds are in device pixels, so I'll convert both corners with TransformFromDevice before clamping Left and Top into range. If the window is larger than the screen, applying Max last keeps the top-left edge visible. The drag-end handler still needs to call the helper. A test should drop the bar past each edge, including on a second monitor with a different DPI, and check it snaps fully inside.